Several run-time combat rules misbehave. A monster frozen by ice while it is being knocked up thaws and starts moving as soon as the knock-back ends, instead of staying frozen until the ice runs out. A critical hit on the boss shows 1.5 times the damage in its popup, but the boss loses only the plain amount. A critical hit on an ordinary monster ignores whether that blow was meant to knock it up. Each of these should follow the rule the player sees, and a broken pot should still count as opened once it scrolls off.

Right now `EnemyBehaviour`'s knock-back coroutine always ends by setting the state to Move. If an ice skill freezes the monster mid-flight, that closing assignment overwrites IceFreeze, so the freeze silently ends early. I will only return to Move when the state is still Chance. Anything else that arrived during the flight, such as a freeze, is left alone. I prefer this to cancelling the coroutine from the freeze code, because the coroutine is what knows the flight has finished.

On the boss, `damage` computes `_value`, which is the critical value shown in the `Critical` popup. It then calls `getTotalDamage` again and takes that plain number from hp. So the popup and the hp loss disagree. I will reuse `_value` for both. There is a related problem: `attacked` runs after `addLife`, so a killing blow can have its Dead state replaced by Damage or Chance. `attacked` should return early on Dead. For ordinary enemies, `criticalDamage` does not receive the `chance` flag at all, so a critical cannot respect the separate knock-up roll. I will pass it through.

Smaller things come up with this. The death path turns off `_healthbar` without checking it. Objects without a health bar, probably the pots, may trip on that, so I will guard it. Coin splitting stores one digit per slot in a five-slot array, which overflows at 100000 gold. Ten slots covers every digit an int can hold. Because the code now draws random numbers in a different order, the seed that gave the gold box on its first chance probably moves. I expect 6 to do it now.

The run tests should pin these down. After the "You need a key" check, wait until the pot has gone inactive and then expect `objectOpen` to be 1. Knock a monster up, cast both skills so it freezes, wait 2 seconds, and expect it to still be IceFreeze. With `pointDex` at 100 every blow is critical: a plain monster should reach Damage, and the boss's first hp loss should fall between 27 and 28, the critical amount. Elsewhere, a stage test should check that the boss ends up Dead and that a thousandfold gold reward pays out without overflowing.